The effort estimation report miscounts manual effort when the tool runs on a machine whose regional settings use a comma as the decimal separator. Values like "0.5" are misread as larger numbers or rejected outright, so totals depend on the user's locale. Effort values should be interpreted the same way everywhere, whatever the culture, so that reports stay correct and reproducible.

Right now `EffortEstimationFormulaItem` turns its effort strings into doubles with a plain `double.Parse`. Both the constructor's `totalManualEffort` and `totalManualEffortHours` go through it, and so do the `manualEffort` and `manualEffortHours` amounts that `Update` adds on. A plain `double.Parse` uses the current thread culture, and the doc comment even says so. The effort strings are probably stored with a dot as the decimal separator. Under a culture such as de-DE, "0.5" is either read with the dot as a group separator, giving a much larger value, or it throws FormatException. Either way the totals vary by machine.

The fix is to pass `CultureInfo.InvariantCulture` to these four parses and reword the summary to match. I could set the thread culture globally instead, but that has side effects well beyond this class, and it belongs at the call sites anyway. The `int.Parse` calls for occurrences work on plain digit strings, so I leave them alone. Non-numeric input should still throw FormatException. The file probably needs a `using System.Globalization` if it lacks one. A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then build an item with "1.5" and update it with "2.25", and check that the totals are 1.5 and 3.75.